When a scroll view has unequal left and right padding, its effective clip region is placed on the wrong side horizontally: the centre shifts toward the more heavily padded edge instead of away from it. Content is then clipped and positioned off by the difference in padding. Horizontal padding should work the same way vertical padding already does, with the visible area sitting between the padded edges.

Both `finalClipRegion` and the second property that repeats its calculation shrink the panel's clip region by `pivotOffset`. Width drops by x plus z and height by y plus w, which is correct. The horizontal centre offset, however, is computed as minus half of x plus half of z. A left padding (x) therefore moves the centre left, and a right padding (z) moves it right. That is backwards: padding on the left should push the visible area right. The vertical term, minus half of y plus half of w, already moves the centre away from the top padding (y) in Unity's up-positive space, so only the x term has the wrong sign. The doc comment records the wrong behaviour ("toward the wider side", "plus 10"), so it has to change as well.

I'm flipping the sign so cx becomes half of x minus half of z, and I'm making the same edit in both properties so they cannot disagree. The cy term stays as it is. When the padding is symmetric the offset is zero, so those setups behave exactly as before. A test should check that x=10, z=30 gives width minus 40 with centre x minus 10 in both properties. It should also check that swapping the values gives plus 10.